The JSON save handler builds its default save folder from Application.dataPath in a field initializer. Unity does not allow that API to be called during object construction, so it logs errors or misbehaves. Saving and loading should still default to the same folder. An inspector-set path should keep working.

DataHandler_JSON sets the public `path` field inline to Application.dataPath plus the ZALVEVEL\BaseSystem\SaveDataHandler subfolder. Field initializers on a MonoBehaviour run in the constructor, which Unity may call off the main thread or during serialization. Unity forbids calling Application.dataPath there, so the default path is built at the wrong time. I want the same default path, just computed lazily from the main-thread entry points.

So I leave `path` uninitialized and add a small helper. If the field is null or empty it fills in the default, and GetData and SaveData call it first. I check IsNullOrEmpty rather than just null because Unity's serializer probably turns an unset public string into an empty string, and a value typed in the inspector must win. Awake would also work, but a lazy check covers callers that reach the handler before Awake runs. A test should confirm that an empty path resolves to the default folder and a preset path is left alone.